Weapon upgrades give the wrong damage bonus. Upgrading several levels at once adds the per-level bonus only once. When the hero spends weapon points, a random pick can push a weapon past the max level, and having no upgradable weapons throws. The bonus should match the weapon's level, and levels should stop at the max.

Right now WeaponUpgrade adds the requested levels to Level but adds config.BaseAdd to HeroDamageAdd only once, whatever the count. Any call with more than one level therefore leaves the bonus behind the level. I plan to derive HeroDamageAdd from the level, as Level times BaseAdd, instead of adding BaseAdd by a different amount. Because it is computed fresh each time, the bonus always matches Level and cannot drift. Level 0 gives no bonus. I still need to check whether HeroDamageAdd is saved or restored anywhere, because a stored value could now disagree with the computed one.

The cap is enforced in PlayerHero.HeroWeaponUpgrade, not here. That loop builds the candidate list once and never prunes it, so a weapon can be picked again after reaching WeaponMaxLevel. An empty list also makes it index into nothing. After each upgrade I remove a weapon from the list once its Level reaches the max. I also stop the loop when the list is empty, which means leftover points go unused. WeaponUpgrade itself still does not clamp, so other callers probably need a look.

Tests should pin down four things. An upgrade of two levels from level 0 yields 2 × BaseAdd. No weapon ever goes past WeaponMaxLevel. An empty list does not throw. Extra points beyond the remaining capacity are simply dropped.